The engine tests each seed master tables and fake the server in their own way. The account tests keep a private helper that inserts an NG word once, guarded by a static flag. The title tests lean on a title-only server and frame runner. The island and card tests repeat the same database setup. Nothing puts the seeded tables back, and nothing tears the fake server down. A test can therefore see rows or a cached storage left by another test. I want one shared way to set master rows and one fake server that cleans up after itself, so the tests stay short and independent.

Today `AccountTests.SetMaster` calls `CardMaster.SetPlayer`, then creates the `NGWordData` table through `AutoTable` and inserts the row "bad" with id 1. A static `hasNGWord` flag stops it inserting twice. The flag only exists because a second insert of the same id would clash. It also hides the real gap: the table is never emptied, and whatever `NGWordStorage` has already read is never dropped. The island `Make` has the same shape with `UpdateOrInsert` on tiles, castles and leagues. So every suite invents its own idempotence and none of them resets the storage cache.

I'll put one generic helper on `CardMaster` that takes the storage and data types and a list of rows. It calls `SetPlayer`, auto-creates the table, deletes every row in it, inserts the given rows, and clears `BaseStorage<TStorage, TData>.Instance`. Because it replaces the table's contents, any test can seed exactly what it needs without a flag, and a later test can seed different rows. Clearing the storage matters because `UserUtility.ValidateUserName` probably reads NG words through the storage rather than the database. Keeping the private helper and just adding a cache clear would still leave one copy per suite, so I'd rather remove them all.

On the server side, `TitleServer.Start` takes a dictionary up front and is never disposed. I'll switch to a shared disposable server held with `using var`, whose answers are set per path and which still records `Asked`. Scene opening goes through `EngineScenes.Open(ScenePath.Title)`, and frame stepping goes through `EngineScenes.RunUntil`. The login test's manual `ResetAPIErrorHandler` in its `finally` can then probably go, if the shared server's disposal restores the handler. I still need to check that. The card tests' own `Server` class and scene-loading loop fold into the same shared pieces. The `using` lines for dictionaries, `Elrezo.Migrate` and `Game.Tests.Home` drop out here.

The tests should still pin down three things. An empty name, a short name, or one containing "bad" is refused with the same messages as before. Signing up hits only "/api/tutorial/tutorial_finish". The returned account is stored. Running the two account tests in either order must give the same result.